The number-of-rings boxes for line 1 and line 2 accept bad input. If a user types something that is not a number, or a number too large for the field, the error is logged but validation does not fail. Focus moves on, no error shows, and the bad value stays. These cases should be rejected with the same min–max guidance users see for other invalid counts. Separately, the selected device length is not kept up to date when the device numbers are read. It should start at 1 and grow as contiguous device numbers are found.

In both ring-count validators, only the upper bound is checked inside the try: `ushort.Parse(...)` compared against `kMaxNoOfRings`. When the text does not parse or overflows a ushort, the exception goes to the catch. The catch logs it and returns false but never touches `e.Cancel`, and the existing comment says so outright. So the most common bad input, non-numeric text, gets through, while a too-large but parseable number is rejected. My fix is to set `e.Cancel = true` in both catch blocks and call `epUserCode.SetError` on the matching textbox, `tbLine1NoOfRings` or `tbLine2NoOfRings`. The message will be "Please enter an integer between" min " and " max, built from `kMinNoOfRings` and `kMaxNoOfRings`. I prefer this to adding a TryParse branch because it keeps the current structure and logging. Every parse failure ends up in the same rejection path. I'll also update the comment so it no longer describes the old behaviour.

In the device-selection block, the first row's number is read before the loop runs any bounds check. Nothing in this block assigns `_bySelectedDeviceLength`. I'll set it to 1 before that first read, so an empty match that throws still leaves a defined length. Inside the loop, each time a number is exactly one more than the previous one, I'll set the length to `_bySelectedDeviceID_Temp + 1`. That ties the length to the device number, which probably assumes numbering starts at 0; it's worth checking the data. The loop already runs past the last row and throws when every number is contiguous. The value written before that throw is the one that survives, so assigning the length in the same step keeps it consistent.

Tests should cover these cases. Non-numeric and overflowing text in either ring box must cancel validation and show the error. In-range values must still pass. A contiguous device sequence should produce the expected length, and an empty match should give 1.